The UI test helper can answer only a single message box per call. It has no way to pick a row in a picker or selection dialog without hand-written setup in every test, and no way to check whether a field rejects a typed character. New tests for the sales, booking and record manager forms need these steps. Some flows show several confirmation boxes in a row, some need a row picked in a picker or selection dialog, and some check keystroke filtering. I want the helper to cover these cases so the tests stay short and read like user actions.

Today Answer takes one DialogResult. It registers a WhenShown callback that matches any form whose type name is "MessageBoxForm". The callback records the box's title and its private msgbox_text field into Messages, then clicks the button whose text matches the answer. Double-clicking a list row is done by selecting the item and invoking Control's non-public OnDoubleClick through reflection. Nothing in the helper feeds a keystroke to a control.

For a chain of message boxes, calling Answer several times does not work well, because each registration matches "the next MessageBoxForm" and more than one could grab the same box. I'll make Answer take a ParamArray of answers. When a box is handled, the callback records it in a shared answered HashSet(Of Form), and the predicate skips any box already in that set. Before clicking, it registers Answer again for the rest of the answers. The ordering matters. PerformClick on a modal box can lead straight to the next box, so the follow-up watcher has to exist before the click. The answered set stops that new watcher from claiming the box that is still open. A loop that registers every answer up front would still race on the same box. The set keeps references to closed forms, which is acceptable within a test run.

Picking is a repeated pattern: watch for a PickerForm or SelectionForm, double-click a row, then click the button that opens it. Pick(button, index) wraps that. It resolves the list with TryCast to PickerForm's SelectionList and falls back to SelectionForm's SelectionView. The predicate guarantees one of the two. The existing tests that also read the rows before picking keep their explicit WhenShown.

For key filtering, Refuses(box, key) builds a KeyPressEventArgs and raises OnKeyPress through reflection. It returns Handled, which is how the forms' handlers refuse a character. Since both this and DoubleClick invoke a protected Control method, I'll move the reflection into a private Raise(control, method, e) helper and have DoubleClick use it too.

Tests should check that a flow with two boxes gets each one answered in order, and that Messages records both. The record manager edit test is a good case: it answers Yes to the edit prompt and later OK to the "updated" notice. Pick should land on the expected row in both dialog types, and Refuses should return True for a letter in a numeric box and False for a digit.